When the playlist that sits first in the cached list is updated or removed, its cached entry at index 0 is never touched. Renames and shuffle changes to that entry do not show, and a deleted playlist still appears in the list. Updating and removing should work for every position, including the first.

In both the update and remove paths, after the iTunes playlist is changed or deleted, I walk Playlists2 backwards from Count - 1 to look for the matching entry. In update I match on PlaylistId, and in remove on PersistentID. The loop condition is i > 0, so index 0 is never checked. For the playlist that stands first, the iTunes side changes but the cached list keeps the stale entry. The deleted one keeps showing up after removal. The fix is to make the bound i >= 0 in both loops. That is an off-by-one. It does not call for a different search, and the rest of each loop body can stay as it is.

A test should first get the new playlist to the front. Going by the test's comment, updating each playlist that comes before it pushes that one to the end. Then it should check that the first entry is the new one, remove it, and assert it is gone from GetPlaylists.